Players whose system culture writes decimal commas are told to update the app even when their version is current, so they cannot log in. A login under such a culture should read the app version correctly and succeed, and a test should keep that working.

Today the store-redirect test carries an extra tail. It closes the hint window, switches CurrentCulture to de-DE, logs in as "veteran" through StartScenes.TypeAndLogIn and asserts the "Please update! Login at store.example to download a new version." hint. That locks the wrong outcome in as expected behaviour. It also ties the culture case to whatever state the redirect scenario leaves behind. The likely cause is that the app version is parsed with the current culture, so a comma-decimal locale misreads it and the version check fails. The parsing code still needs a look to confirm that it reads the version independently of culture.

I end the redirect test at its credentials-file assertion and move the culture case into its own fact. It sets a different comma-decimal culture, fr-FR, and runs the ordinary LogIn helper. It restores the saved culture in a finally block so a failure cannot leak the locale into other tests. After that it asserts that Logged() contains "Logged In!". The test pins down only that a comma-decimal culture does not stop an up-to-date client from logging in.